On Mono, the custom menu renderer draws drop-down items and the overflow button incorrectly. Mono does not limit an item's painting to that item, so the gradient background can spill past the item, or get sized to the wrong area. The overflow button's fill can also bleed outside the button. Mono also asks items to paint when they lie outside the region being repainted. Drop-down items and the overflow button should look the same on Mono as on .NET, each confined to its own bounds, and the background should still follow the area actually being painted.

Right now DrawMenuDropDownItemBackground works around Mono by ignoring the clip. It builds a LinearGradientBrush over the item's own size and fills that rectangle. Its comment, though, says it fills only the clip area the item is painted into. So the behaviour drifted from the intent because of one platform. The overflow path, OnRenderOverflowButtonBackground, calls DrawOverflow directly, and DrawOverflow fills the clip. On Mono that clip is not the button, so the fill spreads. The per-item drop-down drawing (background, bitmap bar, highlight) runs with whatever clip Mono hands it.

I would rather fix the clip once at the entry points than patch each drawing routine. For drop-down items, before any drawing, I save the Graphics state and call IntersectClip with a rectangle from Point.Empty to e.Item.Size. After the highlight I restore the state. The background can then go back to using e.Graphics.VisibleClipBounds for both the brush rectangle and the fill. That matches its documented behaviour on .NET, and on Mono the clip is now the item intersected with the repaint area. The bar and highlight routines are probably also clip-sensitive, and they benefit the same way. OnRenderOverflowButtonBackground gets the same save, intersect and restore around DrawOverflow.

There is one edge case. When Mono paints an item that lies outside the invalidated region, the intersected clip is empty. A gradient brush built from an empty VisibleClipBounds would fail or draw nothing meaningful. So I check IsVisibleClipEmpty right after intersecting, and if it is empty I restore the state and return early. The restore has to happen on every exit path, or later painting on the same Graphics inherits the shrunken clip. The early return and the normal return both need it. For the overflow button I skip the empty check for now. I should still look at whether DrawOverflow tolerates an empty clip.

A test should paint a drop-down item with a Graphics whose clip is larger than the item and check that no pixels outside the item's rectangle change. It should paint an item whose rectangle does not overlap the clip and check that nothing is drawn and nothing throws. It should confirm the Graphics clip is unchanged after the render call returns, and apply the same containment check to the overflow button.